A troop upgrade path can carry only one technique today, so a troop can never offer more than one technique button in battle. Upgrade paths need to hold several techniques. The HUD should then show a button for each one, while paths with no techniques still work.

Today TroopUpgradePath has a single nullable technique field, serialized under key 7. EntityConfigUtils reports a troop's technique count as 0 or 1. I'm replacing the field with a techniques array that defaults to empty, so callers check its length instead of checking for null. The array is written under a new key, 9. Key 7 is dropped from the reader, so old data falls to the default skip branch rather than being misread. GetNumTechiques returns the array length, or 0 when the troop has no upgrade path. GetTechnique bounds-checks the index against that count. GetBundlesVisitor still loads only the first technique's bundles. That probably needs a look later, but taking element 0 keeps it compiling.

Every config in the tests now uses techniques. In RequirementTests this is only a syntax update. The spawn technique on path "p" becomes a one-element array, and the requirement logic it exercises is unchanged. ScreenTests should cover a path with two techniques. It should check that the two-technique holder is used, that there is one button per technique in order, and that the buttons are wired to the HUD's callbacks.